New market transformation measures open with the three general forms listed as missing data, even though these measures have only their own market transformation form to complete. Users see forms that do not apply. Each market transformation type should instead start with that single form pending.

At present, the function that builds the initial missing-data list sets sMD to "frmGeneral1,frmGeneral2,frmGeneral3," whenever the calculation method is not one of the specially handled cases, and it ignores iType completely. The creation routine in the other module also passes MeasureType.TYPE_GENERAL with CalcMethod.METHOD_GENERAL, so a market transformation measure cannot be told apart from a general one. I will change that caller to pass LookupMeasureType(iMeasID), because the type is stored before the row is made. In this fallback branch I will switch on iType. The types TYPE_INT_BALLAST_CMH_LAMP, TYPE_RETRO_T5_LIGHTING, TYPE_ECM_CONDENSOR_FAN, TYPE_HIGH_EFF_POOL_HEATER and TYPE_COMMERCIAL_LAUNDRY will get "frmMarketTransformation,", and every other type will keep the three general forms.

I prefer keying on type over adding a new calculation method. Market transformation measures still use METHOD_GENERAL, so they reach the same branch, and the earlier branches are left alone. That enum list is hardcoded, so I should probably check whether other market transformation types exist and need to be added. The later case-insensitive matching step, which puts frmMeasureData1 back at the front, should still work with the one-form string. Tests should cover two cases. A measure of each listed type, with the general method, should end up with only frmMarketTransformation missing, plus frmMeasureData1 if the later step adds it. A plain TYPE_GENERAL measure should still get the three general forms.